The table-fed dropdown helper can only mark an option as selected when the option's value equals the given value. We need to preselect by some other column of the row, for example picking the row whose status or owner column matches, while the option value stays the key column. Some call sites also need one more separator and column in the option text, and they should be able to pass these in the same two argument slots without a new signature. The two uses are told apart by whether the first of those arguments names a real column of the table. The ordering argument is no longer wanted.

Right now AppendHtmlDropdownMenuFedFromTable builds "select * from" the table, adds an optional where clause and an optional "order by" from sOrderBy, then loops over the reader. Each option's text is sPrefix followed by up to four columns joined by three separators, trimmed to iMaxTextLength. An option is selected only when sValue, the sValueColumn content, equals sSelectedValue. There is no way to select on any other column, and the text stops at four columns.

I want to turn the sOrderBy slot into sSelectColumn and drop the ordering. Since the helper does "select *", the reader already knows every column name. I collect reader.GetName into a lowercased list once, before the loop. If sSelectColumn is one of those names, an option is selected when reader[sSelectColumn].ToString() equals sSelectedValue. If it names no column but sSelectedValue does, I read the pair as a fourth separator and a fifth text column. I feed them into the arrays the text loop already walks. The columns array grows to five and the separators array keeps four entries, with the last one now possibly set instead of a fixed empty string. I could add new parameters instead, but every caller passes these arguments by position. Reusing the slots keeps the signature and lets both kinds of caller work.

Edge cases. The name checks ignore case because both sides are lowercased. If sSelectColumn is null or not a column, nothing gets selected, even when a value happens to equal sSelectedValue. That is a change from today's value-based selection. Callers that relied on that need to pass sValueColumn as sSelectColumn. When the pair is not used as text, sColumn5 and sSeparator4 stay null in the normal case. The text loop must skip a null column, as it presumably already does for an unused sColumn4. I still need to check how it pairs the separators array with column indexes, now that there are more columns than separators. A null separator concatenates as empty in C#, so that part is harmless.

The other work is in the callers. Any call that passes a real ORDER BY expression there now has its ordering dropped, and that string is treated as a column name or separator. I need to find those calls and move the ordering elsewhere, probably into sWhere, or accept the unordered output. The comment on the method should explain the dual reading of the two arguments.

A test should pin down several cases. An option is selected when a non-value column matches sSelectedValue, and no option is selected when sSelectColumn is null. Column names match whatever their case. When sSelectColumn is not a column and sSelectedValue is, the text gains that separator and column, with nothing selected. The iMaxTextLength truncation still applies to the longer text.